In an interleague game, the team status panel never draws the cheer numbers. The gauge slider moves, but the current cheer count and its upper bound are blank or stale, so players can't read how close their side is to the cap. The panel should show both numbers, each with its bordered outline, every time it is set up from game detail data.

InterleagueTeamStatus.Setup already finds the cheer info for the side's team and works out currentCheerCount and upperCheerCount. It clamps the current count to the upper bound when it goes over. Then it only pushes those values into the slider, with `if (_slider != null) _slider.SetValue(...)`. The number images for the current and upper values, plus their border copies, are never given a value, so they keep whatever the prefab holds. The fix is to call SetNumber on _currentNumberBorder, _currentNumber, _upperNumberBorder and _upperNumber right after the clamp, so the text always matches the slider. Putting the calls after the clamp matters, because an overflowing count should display as the capped value, not the raw one. I leave the slider's null guard alone. I call the number fields directly, probably because the prefab always wires them; I should confirm that in the prefab.

For the test, I instantiate the InterleagueTeamStatus prefab from Resources and step the engine once. Then I build a GameDetailData from an empty GameData. With no teams, the side's team id is 0, so one cheer entry with team id 0, current 40 and upper 100, matches it. After Setup, I assert that the NumberImage children _currentNumber and _upperNumber report 40 and 100.